When Printer Connection Manager is launched with /HIDE, the hidden run does not behave like a normal one: it can do its startup work more than once and may not exit by itself. A hidden run should start exactly once and then finish unattended.

Today Form1_Load reads /HIDE and only then sets hideForm, minimises the window and sets ShowInTaskbar to False. By then the window handle already exists. Changing ShowInTaskbar on a live form probably forces the handle to be recreated, which can send the form back through Load. That would write "Printer Connection Manager Starting..." again and repeat the licence and printer work. The fix is to read the switch in a constructor, after InitializeComponent and before any handle exists. I would rather do that than guard Load against running twice. Load keeps the delimiter and licence checks, and the comment in Form1_Shown needs to say New instead of Load.

To test this, RunProgram has to report whether the process ended within its timeout, so it becomes a Function returning Boolean. The test turns off the location prompt so the run needs no user input. It points MONO_EVENTLOG_TYPE at a fresh local folder, runs with /HIDE for up to 30 seconds, and asserts that it exits on its own with exactly one starting entry.